Several methods across the JSON/XML formatting code store a result in a throwaway local, often named `k`, only to return it on the next line. The cryptic name and the extra step make these methods harder to read. Clean them up without changing behaviour.

In this file, GetFormattatoreProprietà<TEntità, TProprietà> gets the entity formatter through GetFormattatoreEntità<TEntità>. It then asks that formatter, null-conditionally, for the property formatter, keeps the result in fmtProp, and returns that local. The local adds nothing, because the null-conditional expression already yields null when the entity formatter is missing. I will return the expression directly. The same pattern shows up in the default options class, the entity formatter, the XML serializer, the converter factory and the options registration, so I am tidying all of them together.

Where the local is actually used, for example to set Visibilità or to add the formatter to Proprietà, I keep it and rename `k` to something descriptive such as vFormatter or vValore instead of inlining it. Null propagation and pCreaSeMancante pass through unchanged here. Existing tests for hiding and showing properties and for DateOnly and bool formatting should still pass as they are, with no new test needed.